When the MSA table is saved to CSV, several rows come out with extra columns. The descriptions of some lower-memory bytes and of the page 1 Media Lane Assignment Options entries contain commas, and the save writes the description unquoted. Each of those rows splits into more fields than the rest, so the file is misaligned in a spreadsheet or any other reader. Every byte description should fit in a single CSV field. The wording should stay close to the CMIS names, and the table should still show the same information.

FillMSADescription fills the description column of msaTable. Row r is lower memory byte r when r is below 128, and otherwise byte (r % 128) + 128 of page (r / 128) - 1. Most names are plain, but a handful join several items with commas. In lower memory these are byte 2 ("Memory Model (Flat Memory), MCI Max Speed, Config Options") and byte 3 ("Module State, Interrupt Deasserted"). The module flag bytes 8 to 11 and the module mask bytes 31 to 34 also do it, as in "Module Flags: Temperature, Vcc Alarms/Warnings". On page 1 there are fifteen entries written as "Media Lane Assignment Options, Application " plus a number, for bytes 176 to 190. b_SaveMSA_Click writes these names into its CSV without quoting, so every comma starts a new field. Those rows end up wider than the others.

I could fix this in two places: quote or escape fields in the save routine, or remove the commas from the names. I am changing the names. The save routine belongs to other code, and quoting would alter the file format that anything reading these saved files probably expects. That includes tools that simply split each line on commas. If the names carry no commas, the existing writer stays correct and existing readers keep working.

The new wording keeps the meaning. Where a comma separated two items I use "and", giving "Module State and Interrupt Deasserted" and "Module Flags: Aux1 and Aux2 Alarms/Warnings". Byte 2 lists three fields, so I separate them with " / ", which reads as a list. "Alarms/Warnings" already uses a slash, so the style matches. The page 1 loop becomes "Media Lane Assignment Options for Application " plus the number. The parentheses in "(Flat Memory)" and the colons in the flag and mask names do not affect CSV splitting, so they stay.

A future edit could easily put a comma back. I am adding a sentence to the method's summary saying the names hold no commas because b_SaveMSA_Click writes them unquoted. Anyone who adds a byte name then sees the constraint where the names are defined.

Some names are built from pieces I am not changing. The Application Descriptor loop appends appFields[i % 4], and I still need to check that none of those field names contain a comma. The same check applies to any other table feeding Set elsewhere in the method. Word and Set take literal strings here, so the literals I can search directly. Any other code that compares descriptions by exact text, such as a lookup or a test fixture, would also need updating. I should search for the old strings before finishing.

A test should check every row of the description column after FillMSADescription and assert that no description contains a comma. It should cover both lower memory and the paged rows, which catches the page 1 loop and anything built from appFields. A second, broader test could save the table and assert that every line of the CSV has the same number of fields. That test pins down the actual symptom and not the names themselves.